The anchor-based tracking processor has three problems. The movement limit ignores large shifts to the left or upward, so those jumps are applied while equally large jumps right or down are skipped. Deleting the ROI leaves the reference-frame reset state stale, so a later ROI does not start clean. Disposing the processor leaves its frame-update timer running. Tracking should behave the same in every direction, and teardown should be complete.

In the jump filter, the check `shiftVal.X > _maximumMovements || shiftVal.Y > _maximumMovements` only fires for positive components. A large negative shift passes and is applied, even though the limit exists to skip outliers whatever their direction. The comment even says only positive components are compared. I'll compare `Math.Abs` of each component instead and keep the skip-not-trim behaviour. Clamping is a possible alternative, but the existing design skips the jump rather than trimming it, so I stay with that. A test should feed shifts just over the limit in all four directions and expect each to be ignored. It should also feed one exactly at the limit and expect it to be accepted, since the comparison is strict.

In the ROI-deleted branch I already clear `_targetRoi` and `_isRoiParametersInitialized`. `_referenceFrameResetted` stays set, so I'll reset it as well, so the next ROI goes through the reference-frame reset again. In dispose, after the video receiver is released, I'll stop `_updateFrameTimer`, unhook `_updateFrameTimer_Elapsed`, and dispose the timer, so no tick fires on a torn-down object. I still need to check whether the timer can be null at that point.